The property inspector falls out of step with the model it displays. When a submodel is added, the inspector does not show that submodel's existing parameters and does not follow its nested submodels. When a submodel is removed, its parameters stay in the list. Renaming a model several times, or closing the inspector, can leave server error-message handlers attached. Refreshing the model type can disagree with how the type is first set, especially for connectors or models without a full type string. An undo/redo path can also hit a null model. The inspector should track added and removed parts of the hierarchy correctly, clean up its subscriptions, and show the model type consistently.

Several problems sit in this view model, and they share one theme: the inspector's state drifts from the model it shows. The clearest is the submodels collection handler. On Add, it calls `AttachCollectionChangedEventsToSubmodels(model)`, and the comment says plainly what follows. Only the added model's own collections are hooked, and its existing parameters are never loaded into `modelParameters`. A submodel that arrives already filled in shows nothing, and changes deeper in its tree are missed. On Remove, it only detaches collection events. Every parameter that came from the removed subtree stays in `modelParameters`.

For Add, I want the same treatment the initial load gives a model. That means `AttachEventToSubmodels` to hook the whole subtree and `LoadParameters` to pull in the parameters already there. Remove then uses `DetachEventToSubmodels`. For removal, the inverse is missing, so I'll write a recursive unload. It removes each of the model's `Parameters` from `modelParameters`, then recurses through `Submodels`, `PortInstances` and `Connectors`. That walk should match what `LoadParameters` covers, and I still need to check that. If the load side walks a different set of children, the two won't balance. I'd rather mirror the existing helpers than add a parallel "collection-only" path. The narrower helper is exactly what caused the gap.

The error-message subscription is the second issue. The rename path adds `DataAccessErrorMessageReceived` to `ClientDataAccess.ErrorMessageReceived` on each rename. The comment says the handler removes itself on the first error, so several renames with no error in between stack up duplicate handlers. I'll unsubscribe just before subscribing, which is harmless when nothing is attached. `DetachEvents` also never removes this handler. An inspector that is torn down while a rename is pending stays reachable and still reacts to errors, so I'll remove it there as well.

The model-type refresh compares the cached `modelType` with `resolvedModel.ModelType`, but then sets `ModelType` from the template name pulled out of `FullModelType`. These two values can differ, so the comparison can report a change when there is none, or miss a real one. It also calls `ExtractFields` even when `FullModelType` is null. `SetModelType` is the reference to match, and I still need to confirm what it does. I'll derive the new value the same way: the template name when `FullModelType` is present, `ModelType` otherwise, and "Connector" when `Implementation` is "Connector". I only assign when the result differs from the cache. Separately, the undo/redo branch dereferences `modelM.PrimaryKeyInfo` without checking for null, so I'll guard it.

Tests should cover several cases. Adding a submodel that already has parameters and a nested child should put all of them in `modelParameters`, and a later change in the nested child should still be seen. Removing that submodel should take out every parameter from its subtree, including those on ports and connectors, and leave the rest alone. Two renames with no error should leave one handler attached, and `DetachEvents` should leave none. The refresh should not reassign `ModelType` when the template name and `ModelType` differ but nothing changed, should handle a null `FullModelType`, and should show "Connector" for connectors.